The test helpers for the bidder grid (tab 1) and the criteria dialog put rows straight into the bound table or grid, bypassing what a user does when typing. The program's own reactions to typed rows, such as counting bidders in the count label, never run, so the helpers fake them through reflection and need an extra resync step after transferring data. Tests should enter bidders and criteria the way the keyboard does. The count, the transfer to the next tab and save/reopen should then be checked through the real path, and valid input should raise no warning.

Right now `Licitadores` writes the PBL, then adds rows directly to the `DataTable` behind `dataGridView1`, with explicit nulls and `true` for the trailing columns. Before doing so it turns off `AllowUserToAddRows`, because under Mono a current cell on the new row leaves a pending row and hides the last row added by code. It also calls `OnRowsAdded` through reflection, because Mono does not raise `RowsAdded` for bound rows and that event is where the program counts bidders. `Resincronizar` covers the same symptom on `dataGridView2` after `btnTrasferirDatos`: it toggles the new row, refreshes the `CurrencyManager` and swallows an `ArgumentOutOfRangeException`. All of this works around a path no user takes, so the tests prove little about what typing actually triggers.

I want a helper that types a row. For each column it makes the cell in `NewRowIndex` current, calls `BeginEdit`, sets the editing control's text and calls `EndEdit`; after the last column it pumps messages. I capture the row index once, before the first cell. Committing that first cell turns the new row into a real one, and every later column has to land on that same row, not on the next new row. Because the grid then behaves as it would under real typing, I expect the reflection call and `Resincronizar` to become unnecessary. I remove every call to `Resincronizar` after the transfer. `Licitadores` wraps its typing in `ConDialogos` and asserts that no dialog appeared, so valid bidders must raise no warning. The criteria dialog setup also switches from `Rows.Add` to typing.

There are edge cases. I no longer set the `Admitido` column, so I need to check that the table gives it a sensible default for typed rows. Offers go in through `decimal.ToString()`, which is fine for the integral values the tests use. Some values may now prompt the program at entry time, probably through a validation warning. An existing ordering test used an offer of 70 against a PBL of 100. I change that offer to 85 and adjust the expected order, so the empty-dialog assertion holds without changing what that test is about. The percentage-rejection test can no longer assume the reckless-bid column is empty. It now checks that the column is unchanged by the failed calculation.

A new test should pin down the whole real path. The count label reads "0" and then "4" after typing four bidders. The table holds exactly the typed number, code, name and offer. After calculating and transferring, `dataGridView2` has 3 non-new rows. After saving and reopening in a fresh window, the count still reads "4".